The file manager section source enum uses the vague member names Local and Remote. They do not say what a section actually points at: the space's public folder, or a configured remote location. The names also collide with other "remote" concepts in the codebase. The values should be renamed so each one states its meaning, and the board file manager API controller should keep authorizing and routing sections exactly as it does now. While touching this controller, its stale using directives should be cleaned up so the file only references what it uses.

The controller switches on `section.Source` in two places. The authorization path checks whether the source is the remote value and, if so, also asks `FileAuthorizationService` for `RemoteFilesOperations.AccessRemoteLocations` on the space resource. The session-context builder maps the local value to `BuildLocalSessionContext` and the remote value to `BuildRemoteSessionContext`. Anything else throws `InvalidOperationException` with "Unknown file manager section source". The member names Local and Remote are ambiguous. What they really mean is the space's public folder and a configured remote location, so the enum members are becoming `PublicFolder` and `RemoteLocation`.

Since the enum itself is defined elsewhere, this file only needs its references updated. I'm doing a straight rename rather than adding aliases or keeping the old names as obsolete members, because that would leave two spellings for the same value. The behaviour must stay the same. `RemoteLocation` still triggers the extra AccessRemoteLocations check and still routes to the remote builder. `PublicFolder` still routes to the local builder. The default arm still throws for unknown values. I also want to drop the using directives for Services.Remote, Dto.V1.Groups, Attributes.ApiParameters.Query and FSLogic.Models.Boards, which appear unused here. I need to confirm the file compiles without them.

Other files also need a look. Anything that serializes this enum by name, such as a DTO, stored board configuration or the front end, will probably see the string change. If the values are persisted or sent as names rather than numbers, that needs a migration or explicit serialization names. Tests should confirm that a `RemoteLocation` section is rejected when AccessRemoteLocations is denied, that a `PublicFolder` section is not subject to that check, and that each source builds the matching session context.